In the language filter window, choosing a regex type and entering a pattern that does not parse, such as a lone "(", then clicking a filter button throws an exception instead of telling the user what is wrong. The "匹配" and "不匹配" modes also do not check the whole pattern against the whole text when it contains alternation: "a|b" is treated as "starts with a, or ends with b". The filter should report a bad pattern and leave every row as it was. A whole-text match should apply to the entire pattern. The other filter window should behave the same way.

Today btnFilter_Click trims txtName and txtValue, and in regex mode passes the text straight to Regex.IsMatch. It does this inside the foreach over dgvLanguages.Rows. An unparsable pattern throws ArgumentException on the first row, and the click fails. If the name filter is valid and the value filter is not, the name filter has probably already changed rows through SetStatus before the value pattern throws. So the grid ends up half-updated. For "匹配" and its negation, the code builds "^" + name + "$". Because | has the lowest precedence, an alternation is only anchored at its outer ends.

My plan is to validate both patterns at the very top of the handler, before any row is touched. I do this only when the matching checkbox is ticked and its type is not "普通文本". I use the same trimmed text that the filter will use. The other filter form gains a static CheckPattern that builds a Regex, shows the exception message in a MessageBox and returns false. This form calls FormFilter.CheckPattern rather than keeping its own copy, so both windows report errors the same way. Catching the exception around each IsMatch call would stop the crash, but rows could still change part-way through, and the error would be hit once per row. That is why I check first.

For anchoring, I wrap the user text as "^(?:" + name + ")$" so the anchors cover the whole pattern, and I do the same for value. The raw pattern is what gets validated, so input like "a)|(b" fails the check. The wrap might otherwise make it parse by accident. An empty pattern parses, so it still goes through to filtering. The comment on IsFilter in the other form no longer needs to warn about ArgumentException.

A test should enter "(" with regex type selected and click a filter button. It should assert that a message box appears and that no row changes. A second check should confirm that an alternation under "匹配" only matches names equal to one of the alternatives.